When a barcode has no AIM prefix but has an FNC1 separator between data fields, the parsed PlainValue is wrong: it comes back as a separator instead of the barcode data. PlainValue should always be the first real data segment, whatever the barcode starts with, so callers can rely on it.

The parser splits the barcode with `fnc1OrAimIds`. The regex uses a capturing group, so separators come back as elements of their own. Empty strings are then filtered out. The code picks `PlainValue` by position: index 1 when there is more than one element, and index 0 otherwise. That assumes the first element is always a prefix, which holds for "]C1…" or a leading FNC1. It fails for a barcode that starts with data and has an FNC1 before a variable-length field such as 7031. The elements are then data, separator, data, so index 1 is the separator.

Choosing by position cannot tell these layouts apart. I will select the first element that does not match `fnc1OrAimIds` itself, which covers every layout with one rule. If an input has no data element at all, First throws. The existing catch already sets the result to null, the same as for an empty barcode, so I only need to update that comment, the one explaining the split and the one above the plain value. The test should assert the full concatenated leading data segment as PlainValue, alongside the existing AI value checks.